The Model layer and the settings window name the same enum values in several different ways. Register reads check for ComPort.Result.RECEIVED in some classes and ComPort.Result.Success in others. Sampler types show up as AUTOSAMPLER_CETAC3090, OI3090 or OIAS3360 depending on the file. Tray, rack and pump-mode values are in the same state. Because of this the project does not agree with itself, and the code is hard to read and search. Every caller should use one consistent set of names for read results, sampler types, tray positions and pump mode, with no change in behaviour.

In this file, each register getter works the same way: GetRow, GetColumn, GetDepth, GetTraySize and GetCetacVersion. It creates an empty buffer, seeds a ComPort.Result with ComPort.Result.RECEIVED, calls ReadRegister, and then checks the result against RECEIVED and the buffer for at least one value. On success it writes the ref argument and returns true. Otherwise it returns false and leaves the caller's value alone. Another class does the same thing but compares against ComPort.Result.Success. So the same outcome, a good read, has two names. The sampler and tray enums are in the same state. This file switches on AUTOSAMPLER_CETAC3090, AUTOSAMPLER_CETAC3180HDX and AUTOSAMPLER_CETAC3360PLUS. The settings window uses OI3090, OIAS3360, OIAS3180 and OIAS3360Plus. The vial lookup uses TrayStandardPosition.STRSTDPOS_10_VIALS.

The cause is naming drift, not logic. The enum definitions are probably being settled on one naming scheme: ReadSuccess, Sampler3090, Sampler3180, Sampler3360, Sampler3360Plus, position10 and position12, Standard90pos, and NeedlePosAtTheEndOfSequence.FIA. Every use site has to follow. I could add aliases in the enums so both spellings compile. But that keeps two names for one value, and that duplication is the problem I am trying to remove. So I rename the references directly. Nothing else changes: the same comparisons, the same buffer-count guards, the same control flow.

This file is not the only place that needs renaming. The Ismatec getters in another model class need the new result name. So do the board-level ReadRegister, GetStatusMask, GetFirmwareRevision, GetPCARevision and GetBoardInfo. The tray-name builder compares against the new 12-vial position, the 3090 sampler type and the 90-vial sample position. The settings window maps radio buttons to and from the new sampler names and checks the pump mode against FIA. Anything in the files I am not editing here, such as other switches or serialized settings, still needs a look. If sampler type or pump mode is ever persisted by name rather than by number, renaming members could change what loads, so that needs checking.

Some edge cases need attention. In the tray-file switch, AUTOSAMPLER_CETAC3300SX keeps its old name while the other three cases are renamed. I need to check it against the enum definition, because it may no longer resolve. The comment at the top of GetRow still says "non-RECEIVED", and it should match the new name. Each getter seeds the result with the success value before the read. So if ReadRegister ever fails without assigning the result, the buffer-count check is the only guard, and that check stays in place.

The functional paths that must survive the renaming are these. A vial number resolves through TrayDefinitions.GetPosition using the 10-vial standard rack, and the StdRack10 naming follows from that. In GetCetacVersion, a failed result or an empty buffer must still return false. In the settings window, the 3090, 3360, 3180 and 3360 Plus radio buttons must still round-trip to the matching sampler types.

Tests should pin down behaviour, not names. For each getter in this file, a read that reports ReadSuccess with a one-element buffer should return true and write the value. A failed result, or a success with an empty buffer, should return false and leave the ref argument unchanged. The tray-file selection should map each sampler type to oi3090, oi3360, oi3180 or oi3360plus as before. GetBoardInfo should still need two values before it touches either string. A build of the whole solution is the main check that no old name is left anywhere.